Loading a shareholders meeting's related records is broken. The lists of company liens tied to it through shareholders approval, and the lists of its attendance entries, do not come back correctly. The DTO query methods expect a complete SELECT statement, but these lookups still pass bare filter fragments. The lien lookup also names a column that does not match its foreign key. Both lists should again return exactly the child rows that belong to the meeting.

In this model, CacCompanyLienShareholdersApprovalFKs and CacShareholdersMeetingAttendanceCacShareholdersMeetingFKs pass only a condition fragment to DTO.CacCompanyLien_X and DTO.CacShareholdersMeetingAttendance_X, such as "CacShareholdersMeetingFK = " plus EntryID plus sqlFilter. The sibling models are being moved to pass full statements like "SELECT * FROM tbX WHERE …" to these same _X methods. So the _X methods probably now run whatever text they receive as the whole query, and a bare fragment cannot work. I'll build the full statement against tbCacCompanyLien and tbCacShareholdersMeetingAttendance with the existing foreign-key condition. The lien lookup compares against "ShareholdersApproval", which doesn't match the ShareholdersApprovalFK name in the method, so I'll use ShareholdersApprovalFK. Whether that column name matches the table schema still needs a check.

I'm keeping each method's signature and its Task.Run wrapping. I'm also keeping how sqlFilter is appended, since callers may already depend on that format. CacShareholdersMeetingAttachmentCacShareholdersMeetingFKs and any parent-lookup properties in this class need a look for the same pattern. A test should load a meeting with known liens and attendance rows and check that each list returns only that meeting's records, both with and without a filter.